Tests that use DatabaseBackupTestHost get a fixed set of Autofac registrations and cannot add or replace any of them. Tests need a way to supply their own fakes or extra services when the host's container is built. Without it, some scenarios can only be tested against the real implementations.

Today the DatabaseBackupTestHost constructor takes no arguments. It builds a ContainerBuilder, registers the backup services such as DatabaseBackupMessageFactory and DatabaseBackupContext as single instances, builds the container, and assigns it to StaticContext.AutofacServiceProvider. Once Build runs, the registrations are fixed, so a test has no clean point at which to change them. Letting a test update the container afterwards would be awkward, and StaticContext already points at the container by then.

I'll add an optional Action<ContainerBuilder> parameter that defaults to null and call it just before Build. Existing callers compile unchanged. Because Autofac's last registration wins for the default resolution, anything a test registers there overrides the host's defaults. That beats a separate constructor or a subclass. The callback has to run after the default registrations, or the overrides won't take effect. A test should register a fake for one of the interfaces, for example IDatabaseBackupContext, and assert that the container resolves the fake.